The save routine that writes the image through the native writer still uses the old native string wrapper, writer class and progress hook. The rest of the native-interop code is moving to a new set of wrappers. This routine needs to use them too, so saving keeps building and keeps behaving as before.

Right now the routine wraps `path` in an `AnsiString` and creates an `ExrWriter`. It calls `Write` with the wrapper's `Pointer`, the settings and `worker.ProgressCallback`, then casts `GetResult()` to `RankOrder`. Only `Fourth` counts as success, and `Third` or any unknown code falls back to failure. The sibling Radiance save code is being moved the same way. So I swap in the new types: `NativeStringHolder` with its `NativeBuffer`, `NativeCallbackObject` as the writer, and `worker.progressHandler` as the progress hook. I am not redesigning the call. A rename keeps the result mapping and the progress reporting exactly as they are.

The main thing to keep is lifetime. The holder must stay in the `using` block so the native buffer lives through both `Write` and `GetResult`. I still need to check that `NativeCallbackObject.Write` accepts the same argument order and that `progressHandler` is reachable from here, since the lower-case name suggests a field. A test should confirm that saving still reports progress, and that `Fourth` is success while `Third` or an unexpected code is failure.